Two import paths hide database failures. When the plan-per-month file is loaded, a batch of rows that fails to insert is silently dropped, yet the whole load still reports success, so users believe every row arrived. Likewise, replacing a plan month's rows in UpLoad_Month swallows any error, which can leave the month emptied with no sign that anything went wrong. The file import should report failure when any batch fails. The month upload should let its error reach the caller so the problem can be noticed and handled.

Right now the file import reads lines into xRows and sends them to xMoPlanPerInsertRows once 200 have built up, then sends whatever remains after the loop. The helper returns void and wraps ExecuteNonQuery in an empty catch. A batch that breaks loses its rows, and the caller still returns true no matter what. UpLoad_Month has the same flaw on a larger scale. It runs the month delete and then ResProcessors.ActualDBUpLoad, all inside a bare catch { }, so a failed insert after a successful delete leaves the month empty and nobody is told.

For the import, the smallest fix that stays honest is to have the helper return a bool, true after ExecuteNonQuery and false from its catch. The caller collects these in a flag with &=. I still want every batch to be tried, not a stop at the first failure. That keeps today's commit behaviour for the good batches, since there is no transaction here and earlier batches are committed anyway. Stopping early would only lose more data without undoing what is already written. Adding a transaction would change behaviour more than I want right now. The method already returns bool, so callers need no new signature. The outer catch still handles reader and connection errors as it does now. An empty file or a remainder of zero leaves the flag true.

For UpLoad_Month I rethrow, so the exception reaches the caller. The doc comment has to say that failures now go to the caller and can still leave the month deleted but not refilled. The helper's comment about swallowed batches has to be updated too. Every caller of UpLoad_Month probably needs a check, because it may have relied on never seeing an exception.

Tests should cover four cases. A file whose batches all succeed returns true. One failing batch among several returns false, while the other batches are still inserted. The final remainder batch counts toward the result as well. For UpLoad_Month, a failing ActualDBUpLoad or delete should let the exception out.